The circulation tests open the issue/return, fine submission, update transaction and book report forms as free-standing top-level windows. In the application these screens are opened inside the main menu window, so the tests run them in a setting users never see, and any behaviour that depends on the hosting window goes untested or fails. I want these tests to open each form the way the application does, as a child of the main menu, so that the circulation scenarios exercise realistic behaviour and stay consistent with how the other screen tests open forms.

Right now every test in CirculationTests that needs a live form builds it, sets byteOperation where needed, and calls Show() directly. BookForm does this for frmIssueReturn, the page-up lambda does it again, the reflective open lambda does it for a report form picked by name from the frmMenu assembly, and the fine submission and update transaction tests each call Show() on their own instances, sometimes two or three times per test (f, g, h). After Show() the tests poke text boxes and invoke handlers such as txtAccessionNumber_LostFocus or frmFineSubmission_KeyDown with a PageUp key.

The problem is that a bare Show() makes each form a top-level window with no owner. In the running application these screens are presumably hosted by frmMenu as MDI children, and the form code probably relies on that somewhere: load logic, keyboard handling, positioning, or references to the parent window. Tests that skip the hosting step either miss that behaviour or hit differences that real users never encounter. Top-level test windows can also pile up on the desktop and take focus, which can make handler-driven tests flaky.

I want one place that knows how to open a form as a child of the main menu, and I want every test to go through it. Calling it ShowChild keeps the call sites as short as Show() and reads clearly. The alternative of setting MdiParent inline at each call site would repeat the same setup eight times in this file alone, and any later adjustment (creating the menu once, disposing it, handling forms that must not be children) would have to be made everywhere. A shared helper probably belongs next to the existing Handler, Ctl, Sql and MsgBoxCatcher utilities so other test classes can use it as well; I still need to check where those live and whether other test files already use something similar.

The reflective path deserves care. The open lambda creates the form via Activator.CreateInstance from the frmMenu assembly and types it as Form, so the helper has to accept a plain Form rather than a specific subclass. The frmFineSubmission tests create several instances in sequence without closing earlier ones, so the helper must cope with multiple children open under the same parent at once, and the shared parent must survive across tests rather than being torn down by one of them. I should also make sure nothing in the form load or KeyDown handling behaves differently once the form is a child — for example ActiveControl assignments after showing, which the page-up tests depend on to route the PageUp key, and dtNvDate values set right after opening.

Beyond this file, the helper itself has to exist in the shared test support code, and any other test classes that open application forms should move to it so the whole suite opens screens the same way. The test assertions themselves stay as they are; only the way forms are opened changes.

The existing tests are the check: issuing and returning a book, paging back to an earlier issue, recording, modifying and deleting a fine receipt, refusing a wrong member, and the update transaction flow should all still pass with the forms hosted as children. If the helper does not already have coverage, a small test that a form opened through it has the main menu as its MDI parent and is visible would pin down the contract.